The folder merge in this form runs on a worker thread but reads the source path text box and walks the checkbox panel's controls straight from that thread. WinForms controls should only be touched on the UI thread. That access can raise cross-thread exceptions or return unreliable values, so the merge may fail for no visible reason. The merge should read its inputs correctly from the UI side.

Right now this method pulls `text_src_path.Text` and loops over `panel_check.Controls`, collecting the `LabelText` of every selected `PanelCheckBoxLeft`, all from whatever thread runs it. By the pattern elsewhere in the project it is probably started on a background thread, like the combine in the menu form. That means controls are being read off their owning thread. The fix is to marshal those reads back through `this.Invoke`. The path comes back as a string via a `Func<string>`. The checkbox loop runs inside an `Action` that fills `childFolds`. Because `Invoke` is synchronous, the list is complete before the emptiness check runs.

I won't move the whole method onto the UI thread, because the file work has to stay off it. Wrapping only the control reads keeps the form responsive. The existing cast assumption on the panel's contents stays as it is. The same cross-thread read pattern is being corrected in the sibling forms. A test should confirm that a background-thread run gets the path and the selected folder names without throwing. It should also confirm that an empty path or an empty selection still shows the existing messages.